A special water reset zone that is scaled gives the wrong area. Its bounds come out as if the scale were applied twice, so the reset point can land outside the zone. Also, any object that leaves the trigger clears the player's in-zone state, not only the player leaving. The zone should match its world-space box and track the player only.

Right now the trigger works out xMin/xMax/zMin/zMax as its position plus or minus collider.bounds.extents, multiplied by transform.localScale. The existing comment already says bounds extents are world-space. So for a zone scaled by 2 in x, the area ends up twice as wide as the box the player actually enters. The fix is to use the extents as they are. I don't want to switch to collider size times scale instead: bounds already include scale and any parent scale, so using them directly is simpler and correct. Separately, OnTriggerExit sets mInTrigger to false for any collider. That means a splash or some other object passing through could drop the player's state while the player is still inside. I'll check the tag there, the way entry probably already does.

A test should build a scaled zone, for example localScale x of 2 with a box 0.75 wide, so it is 1.5 wide in the world. It should then assert that the reset point it gives stays within those world bounds, with x at most 2.